The tab panel in SyleVia.Interface.Tab only works when its templated parent is a CustomTabControl. We now want to reuse it in the library strip, where the parent is a LeftTopTabControl. There, the non-fitting layout paths (the "only one tab fits" case, the "ensure the selected tab is visible" case, and the no-resize case) fail, because the panel cannot read or reset the selection. The panel should lay out and track the selected tab the same way under either control, including defaulting a negative selection to the first tab.

Right now, every time the panel needs the current selection, it casts TemplatedParent to CustomTabControl and reads or writes SelectedIndex. This happens in several places. Two are the branches where fitChildrenToAvailableSize is false, one is the path that works out calcChildWidth and makes sure the selected tab stays visible, and one is the fallback where only one tab fits and _maxVisibleItems is set to 1. When the panel sits inside a LeftTopTabControl, the `as` cast returns null, and the next SelectedIndex access throws. That is the whole problem. The layout math does not care about the concrete control type. It only needs a selected index it can read and reset.

Both controls probably derive from Selector, which is where SelectedIndex is defined. So the smallest correct fix is to cast to Selector in each of those spots. I'm not going to add a branch that tests for each concrete type. That would spread the list of supported controls through the measure and arrange code, and a third host would need yet another branch. I also won't add an interface just for one property that Selector already provides. I still need to check that LeftTopTabControl really inherits from Selector. If it doesn't, this cast also gives null, and the library strip breaks in exactly the same way.

The existing side effect stays as it is. A negative index is treated as 0 and written back, which selects the first tab. Under LeftTopTabControl this write will now fire selection-changed logic for that control too. Its handlers probably cope, but it needs a look. The panel still assumes a Selector parent. If the template is used somewhere else, the null dereference remains. I'm keeping that behaviour, not hiding it. I'll also update the comment in the first branch so it names both hosts.

Tests should host the panel in each control with fitting turned off. They should check that the selected tab is measured and kept visible. They should also check that a SelectedIndex of -1 ends up as 0 on the parent. Another case should force the panel narrow enough that only one tab fits under LeftTopTabControl, and then confirm that the visible window contains the selected tab.